Timing values and preload counts are hardcoded as bare numbers across the game loops and card objects. Examples are the 500 ms pause before the next question and the 16/5/3 grammar preload sizes. They should be tuned from one shared place so that all game modes stay consistent.

This grammar game loop passes the literals 16, 5 and 3 to QuestionManagerGrammar.PreloadStaticDataAsync. The unpaired path waits a hardcoded 500 ms before stacking the solved sentence and building the next one. Sibling game loops repeat the same literals, so any timing or buffering tweak means hunting down copies, and they can drift apart. I'll replace the preload arguments with the preloadDataCount, bufferLoadDataCount and bufferMinSpareDataCount values. The delay will come from Durations.NEXT_QUESTION_WAIT_TIME. The same edit applies to the other grammar loops and to the vocab, card, listening and picture-card code.

Where those count fields are declared still needs a look, because each static method needs them in scope. The null check on currentWordGroupCards after the delay has to stay, since the group can be cleared while the delay runs. A test should check that the preload request sizes and the next-question delay match the shared values, so behaviour stays as before if those values keep the old numbers.